The Flex history setup guide no longer builds against the guide step and guide view models, whose constructor parameters for the link label, link address and search keywords have been renamed in a wider naming cleanup. The guide must keep its current behaviour: steps 1–3 still offer the "open Flex Queries" link to the Client Portal, step 4 has no link, and the same keywords still make the guide searchable.

Right now each of the first three `GuideStepViewModel` instances passes `OpenFlexQueries` and `ClientPortalUrl` as named arguments `actionLabel:` and `actionUrl:`. The enclosing guide passes its keyword string as `searchKeywords:`. The view models' parameters have been renamed, probably to `LinkText`, `Url` and `keywords`; the PascalCase on the step parameters suggests a positional record. Any named argument that points at a parameter name that no longer exists is a compile error, so this file has to follow. I'm keeping named arguments rather than switching to positional ones. The link parameters are optional trailing ones, since step 4 leaves them out entirely, and naming them makes it obvious which string is the label and which is the address. With two adjacent strings, a silent swap would be easy to miss. The values themselves, the step numbers, the instruction texts and the keyword string all stay exactly as they are.

The same rename touches the main window's string-based bindings, such as `Title`, `Appearance.IsFlush`, `CurrentPage`, `Broker.Capabilities` and `Update.CheckCommand`. Those fail silently at runtime rather than at compile time, so I still need to check that each path matches a real property. A test should pin down three things: steps 1–3 expose `OpenFlexQueries` as link text and `ClientPortalUrl` as the URL, step 4 has no link, and the guide's keywords still contain terms like "flex" and "token" so search finds it.